The store tests carry their own private helper that pushes the lobby balance back to 50,000 chips and 10 gold after a purchase or rewarded video. This duplicates balance-restoring logic that other test classes already share. The store tests should reuse the shared restore so that all suites reset the lobby balance the same way, and a future change to that balance happens in one place.

Right now StoreTests has a static RestoreBalance that builds a user_chips object with 50000 chips and 10 golds. It pushes that as update:user_chips_golds on Topic.userUpdatesChannel and waits until userProfile.chips reads 50000. Both the IAP purchase test and the rewarded-video test call it at the end. BonusGamesTests already exposes RestoreLobbyBalance, which RewardsTests calls after claiming rewards. The store copy probably does the same thing, though I still need to confirm its values match. Keeping two copies risks them drifting apart, so the later tests that assume the lobby balance would see different starting states.

I'll delete the private helper and call BonusGamesTests.RestoreLobbyBalance() in both store tests. I could instead keep a local wrapper, but that only hides the duplication. The cleanup elsewhere is in the same spirit. FriendsTests.PushChips becomes internal so BonusGamesTests can use it for its 900000-chip push, and repeated setup in the lobby, rewards and private-table tests moves into small local helpers. The existing assertions stay the same. What matters is that each store test still ends with the balance the other tests expect, including the wait until chips settle before the next test runs.